The generated edit-by-percentage controller for contract execution plans does not build. Its partial class is spread over several generated files, and more than one of them declares the same protected view-element fields: the section table, the real-execution-date row and its cells, and others. The compiler rejects the repeated members. Each part also carries using directives it never uses, which makes the generated output noisy and harder to review. The class should compile with each field declared once, and the plan form should render exactly as it does now.

This file is one part of a partial controller class in the Controllers.Generated namespace. It is probably the part for ContractExecutionPlanEditByPercentageControllerGenerated. In its sections, rows and cells regions it declares the create-plan table, the rows for the real execution date and the expected percentage of execution, and their cells, labels, date box and numeric box. Other parts of the same class also declare _fdsCreatePlanFieldsetTblSectionTable. One of them also declares _fdsCreatePlanFieldsetTblSectionTableTrRowRealExecutionDate and its three cells. C# does not allow the same member name to be declared twice across the parts of a partial class, so the class cannot compile as it stands.

The cause is that each generated part declares every field it touches instead of relying on a shared set. I considered keeping the declarations here and deleting them from the other parts. The other parts are losing their copies too, though. One of them carries a doc comment saying the table must be assigned before either row initializer runs. So I am taking the fields out of this file and leaving its region markers empty. The declarations should probably live in exactly one part of the class. I still need to confirm which part that is, and that every name used here has exactly one declaration there with the same type: MVCViewTable, MVCViewTableRow, MVCViewTableCell, MVCViewLabel, MVCViewDateTimeBox and MvcViewNumericBox. If a name loses its only declaration, the build fails with a missing-member error instead of a duplicate one.

While I am in this file, I am dropping the usings nothing here needs. These include Common.Core, DataStrategies, the QueryBuilding namespaces, ResultModels, the action and form element bases, and the tendering helpers, filters and objects. The other parts are getting the same cleanup. Before dropping each namespace, I have to check that no code elsewhere in this file resolves a type through it. The field types come from ViewElements.Elements, which I am keeping.

Edge cases: the row initializers in the other parts still expect the table to exist before they add rows. Moving the declarations must not change when the table is assigned. The fields stay protected, so any hand-written subclass that refers to them must still find them under the same names. I also need to make sure that regenerating the code does not bring the duplicates back. That probably means looking at the template, not only its output.

A test should first pin down that the project compiles. It should then render the edit-by-percentage form and check that the real execution date, expected percentage and real percentage rows all appear under the create-plan table, each with its label cell, value cell and trailing cell, in the same order as now.